The delete handler for the log tree view wraps every path it passes to File.Exists and File.Delete in a cast to String. The expression is already a string, so the cast only adds parentheses and makes the calls harder to read. The same redundant-cast habit shows up across the project in colour assignments, float arithmetic and edge-time calculations. I want these spots cleaned up so the file handling reads plainly. Behaviour must stay exactly the same: the same files are checked for and deleted, and the same folders are touched.

When the selected node is "Current graph", the tree view handler deletes the graphdata.xml file under path. Otherwise it builds a folder name from the DateTime dt and, for each of graphdata.xml, distributionplotdata.xml, trendreport.txt and notes.txt, checks whether the file exists under "RadLog " plus that name and deletes it if it does. Every one of these calls takes the concatenation cast to String. Since path and file are already String and the rest are string literals, the cast converts nothing and is just noise around the argument.

I am only dropping the cast and its extra parentheses. The concatenations, their order and the existence checks before each delete all stay as they are. I considered a bigger refactor, such as building the folder path once and looping over the four filenames, or switching to Path.Combine. Either would change how the path string is formed and make the change harder to review, so I am not doing that here. The aim is a change that is plainly identical in behaviour and fits the same cleanup going on in the other files, where casts on Color values and floats are being removed. In those files the compiler's implicit conversions must give the same results. Here there is no conversion involved at all, so there is no edge case to weigh.

The Directory.Delete that follows is not part of this change. There is nothing new for a test to check. The existing behaviour is the thing to confirm: deleting a RadLog node still removes those four files when they exist, still does nothing for any that are missing, and deleting "Current graph" still removes its graphdata.xml.